Logbook snapshot activities show wildly wrong durations. Each activity's end time is never recorded, so its length is measured from its start back to the earliest possible date. Each activity should end where the logbook entry ends: at the next entry, or at the present moment for the last one. That way snapshot durations, and any work totals built from them, are sensible.

When the manager builds each snapshot activity from a wrapper, it copies the start time, location and other fields. It never sets snap.EndTime. DurationMinutes is then computed by Cf.GetTimeDifferenceInSecondsMinutesPrecision from StartTime.GetValueOrDefault() to EndTime.GetValueOrDefault(). A null end becomes DateTime.MinValue, so the figure is nonsense. The wrapper already carries an EndTime, which is the next entry's time, or now for the last entry. The fix is to assign it, converted to universal time through ITimeManager.ToUniversalTime. StartTime is presumably stored in UTC, and the conversion keeps both ends of the difference in the same frame.

If the wrapper's EndTime is null, I leave snap.EndTime null rather than invent a value, so the existing GetValueOrDefault behaviour applies in that case only. The snapshot job test should also check that each created activity for a freshly started workday has a DurationMinutes between 0 and 1. That catches the MinValue bug and any wrong-sign or timezone-offset error.